The event provider for the grid control's events is full of boilerplate that obscures what it does. The event interface ID used to locate the connection point is spelled out as a raw byte table. That table duplicates the identity already declared on the event interface, and nothing would flag it if the two drifted apart. Every add accessor also copies its cookie and connection point through throwaway locals and a redundant cast. I want this code tidied so the interface ID has one source of truth, with event subscription and unsubscription behaving exactly as they do today.

Init currently builds a Guid from a literal sixteen-byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It receives the connection point into a local pConnectionPoint, then casts that local to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The cast is a no-op, since the local already has that type. Each add accessor, starting with RowColChange, creates a GridEvents_SinkHelper and declares an int cookie set to zero. It calls Advise with that cookie as the out argument and only then copies it into EvntSink.m_dwCookie. The same four lines repeat for SelChange, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp.

The real problem is the byte table. The IID it encodes belongs to the GridEvents interface, which presumably already carries that identity in its Guid attribute. Having it in two places means a change to the interface declaration would silently leave Init asking for the wrong connection point, and every add would then fail. Reading the identity from typeof(GridEvents).GUID makes the interface the only source. The comment above the call stays accurate: the Guid is still a local passed by ref only because FindConnectionPoint demands it. Before relying on this, I still need to confirm that GridEvents declares the same IID the byte table produces, so behaviour really is unchanged.

For the temporaries, I could keep them and only drop the cast. That keeps a pattern that adds nothing, though. FindConnectionPoint's out parameter is already typed as the ComTypes IConnectionPoint, which is presumably the declared type of m_ConnectionPoint, so I can pass the field directly. Likewise, Advise's cookie is an int out parameter, and m_dwCookie is presumably a plain int field on the sink helper, so it can be the out target directly. If either were a property this would not compile, so the compiler settles that question.

Writing straight into fields changes when those fields are touched if a call throws, so I need to think it through. Advise happens on a fresh sink that is not yet in m_aEventSinkHelpers. If Advise throws, the sink is discarded, and whatever ends up in its m_dwCookie is irrelevant; the existing comment about nothing being recorded still holds. For FindConnectionPoint, Init only runs when m_ConnectionPoint is null, so a failed call probably leaves it null or unusable either way. The next add will call Init again, as it does now. The sink list is still recreated after the connection point is obtained, so a throw there still leaves the old list untouched.

Nothing outside these accessors and Init should need to change. The remove accessors read m_dwCookie for Unadvise exactly as before, and the delegate assignment still follows Advise, so the null-check window described in the comment is preserved. I'll fold the cookie remark into the preceding comment so it still explains why the cookie is kept.

A test should pin down three things. Adding a handler for any of the ten events advises exactly once and records the cookie the connection point returned. Removing that handler unadvises with that same cookie and drops the sink from the list. Init requests the connection point using the GridEvents IID, so a mock container that only answers for that IID still lets every add succeed.